Only the weapon selection and upgrade screens have test coverage right now. The collection behind the weapon screen's collect button, and the lucky box behind the collection's own collect button, are not covered. So a regression in draw prices, the free-draw timer, the reveal and share reward, or the refusal of draws the player can't afford would go unnoticed.

The shared helper that opens the weapon screen also waits for a selected weapon. A fresh game with no weapons never gets one, so the helper can't open the screen in that state. Both should be covered end to end.

The helper that opens the weapon screen clicks the add-weapon button and then waits up to 10 seconds for three things: the scene to become WeaponSelect, a screen to exist, and `Screen.m_curSelectItem` to be non-null. That last condition assumes the player owns at least one weapon. The lucky box tests need a fresh game with an empty weapon library, because they count exactly how many weapons each draw adds. In that state nothing is ever selected and the wait fails. I'll relax the condition to accept either an empty `Player.m_weaponDataList` or a selected item. Existing callers that own weapons keep waiting for the selection exactly as before.

Next I'll add two navigation helpers in the same style as the existing ones. One reaches the `CollectionPanel` through `WeaponSelectPanel OnClickBtCollect`. The other goes from there to the `LuckyBoxPanel` through `CollectionPanel OnClickBtCollect`. Each waits up to 5 seconds for its panel to appear, then one more second so opening animations settle. Building the lucky box helper on top of the collection helper keeps the path the player actually walks, rather than opening the panel directly. A broken button on the way in should fail these tests.

The collection test grants one weapon, 300005, before opening. It pins down that the grid lists eight entries and that the first entry is selected by default with the name 火焰手套. Clicking grid index 7 should show 风神弓 with "Lv.5/5" and "50%". Those are the values I expect from the configuration. If the configured weapon table changes, these numbers are the thing to revisit.

The lucky box draws carry most of the logic, so I want several separate tests. The paid test checks the displayed single and ten-draw prices, 60 and 540. It then starts from 600 diamonds, does a ten-draw, and expects 60 left and exactly ten new weapons. Every weapon in the library should be one of 300006, 300007 or 300008, and the reveal panel should be open.

The free-draw test checks three things. The three-star bar shows its free marker at first, and the first single draw costs nothing. A second draw before the timer runs out charges 30, taking the balance from 100 to 70. After waiting 300 seconds the free marker is back and a draw is free again.

The reveal test checks that `WeaponGetPanel` shows the name of the weapon most recently added to the library, looked up through the config's weapon info. The share counter should read 3/3. One share should pay 5 diamonds and drop the counter to 2/3. Closing the panel should reset `LuckyBoxPanel.m_canClickBt` so the buttons work again.

The last test covers refusals. A five-star draw with no diamonds should open the quick-buy box and add nothing. With 200 diamonds, two clicks in a row while the reveal is open should draw only once. That costs 100, adds one weapon, and the weapon should be 300008.

Where these tests put `Player.m_diamond` directly, they are only setting up a starting balance. I use generous waits of 1 to 3 seconds after draws so the reveal can appear before I inspect it. The count of weapons in `Data.m_dbWeaponLib.m_infoList` is the ground truth for what each draw added. Checking `Player.m_weaponDataList` as well, in the ten-draw case, guards against the two stores drifting apart.